Entity drawing lets the combat code change the body before it is drawn, but nothing can draw on top once the body and its paperdoll layers are down. Effects such as the white hit flash, the soul, the aureole, the front shield and front sparks need to land above the fully dressed sprite.

Today the draw method calls the partial OnDrawing, which can alter texture, source, destination and tint, or mark the draw as already done. It then draws the body and, when slots exist, loops over them calling DrawPaperdoll. It has two exits: an early return when slots is null, and the normal end after the loop. So a "drawn" hook has to sit at both. Missing the early one would silently drop the overlays for entities with no paperdoll slots. I am making it a partial void so the core file still builds and does nothing when the combat files are left out, the same way OnDrawing works.

The hook takes the final values by value, not by ref. Nothing after this point should reshape the body. Overlays just need the same texture, source rect and destination as the body. A test should check that a flash overlay lines up with the body both with and without slots.